The dice negation and the readable "factor = candidate" text of a probability check are leaving the public surface. The unit tests still exercise both, so the suite no longer reflects the supported API. It needs to match what the library actually offers.

Right now the dice test rolls 2.d6() + 1 two thousand times and checks the range 3 to 13. It then negates the same expression and expects -13 to -3. A separate fact asserts that new ProbabilityCheck<string>(3, "sword").ToString() gives "3 = sword". Both assertions depend on behaviour that is going away alongside other trimming. Internal constructors are coming off Detonation, Illumination, Impact, Appearance and AbolitionReplacement, and the quest write/import round-trip test is also being dropped. Once the negation operator and that ToString are gone, these tests either fail to compile or pin behaviour nobody supports.

I could keep the features just to satisfy the tests, but the intent is to shrink the API, so I'll delete only the negation block and the ProbabilityCheck fact. The positive range checks, Dice.Fixed(3), Dice.Zero and the Modifier formatting assertions stay. I still need to check that nothing else references negated dice or ProbabilityCheck's string form.